A practitioner with no activity yet sees a form full of empty chart boxes instead of a clear message. Charts that have no data points should not appear. When none of the charts has data, the form should say that there are no performance charts yet.

The completion handler takes e.Result as a List<ChartModel>, or an empty list if it is not one. It shows "There are no performance charts for you yet." only when that list has no elements. A chart can still come back with a null or empty Data collection. ChartControl draws nothing for such a chart, so a practitioner who has no activity gets a box for every chart and never reaches the message. I want to drop those charts before the count check, so one Count == 0 test covers both cases: no charts returned, and charts returned but all without points.

I filter with Where on Data != null && Data.Any() and then ToList. This needs System.Linq. Filtering here keeps ChartControl as it is and leaves the service's result alone. A test should pin down three cases. Charts whose Data is all null or empty lead to the message. A mix of empty and filled charts shows only the filled ones. The error path still returns before any filtering.